The config loader reads each entry's escalation steps from the INI file with a loop bound hard-coded to 4. That count is duplicated across loaders and can drift from the rest of the code. Escalation loading should follow the project's single definition of how many escalations an entry holds.

Right now, for each entry, the loader reads the Escalation_N key and splits it on commas. When there are exactly 16 fields, it fills s.Escalations[i] for i below a literal 4, taking four fields per step starting at steps[i * 4]. The literal 4 is a magic number. It repeats the escalation count instead of using a shared value, and another loader with the same block hard-codes it too. I'll change the bound to Constants.MaxEscalations in both places so they stay consistent. I won't keep a local literal or use steps.Length / 4.

The steps.Length == 16 guard stays as it is. It only lines up with the loop if MaxEscalations times four equals 16, so I need to confirm the constant's value. I also need to check that s.Escalations is sized by the same constant, or the loop could index past the array or past the split fields. A test should load an entry with a full 16-field string and check that every escalation slot gets filled. It should also cover a malformed or short string and check that no slot is touched.